The cargo hold screen has room for only 14 button icons, laid out in two rows of seven. We need a fifteenth button. It should show on a third row in the first column instead of overlapping an existing slot or falling off the grid.

Today CargoHold maps each button index to a grid cell through the static arrays posx and posy. Both have fourteen entries: columns 0 through 6 repeated, and rows 0 and 1. Any code that asks for the slot of a fifteenth icon would index past the end of these arrays. So adding a new button means the layout tables have to grow first. I'm appending one entry to each, column 0 and row 2. That keeps the first fourteen positions where they are, so existing buttons don't move. I could have rebalanced into rows of five, or computed positions from the index, but the explicit tables are what the rest of the code probably relies on. Extending them is the least disruptive option. I'll update the summary comment to match.

Some things still need a look. Whatever builds the buttons and iterates over these arrays has to supply the fifteenth icon and its handler. The drawing code also has to leave vertical space for a third row. If it sizes the panel for two rows, the new icon may get clipped. A test should check that posx and posy have equal length (15). It should also check that index 14 lands at column 0, row 2, and that the first fourteen positions are unchanged.